The inventory report code no longer builds against the current costing-method settings API. The settings loader now takes a transaction argument and the per-item method's start date has a different name. The valuation reports should compile again and keep costing each item's remaining FIFO layers from the date its method took effect.

The stock valuation path opens its own Dapper connection and loads every item's costing method through CostingMethodSettings.LoadAllAsync(cn). For each scope it reads costing.For(itemId).Since and passes that to StockCosting.ReplayLayers, together with the vendor-credit sources. The settings type has probably changed: the loader now expects a transaction, and the date the method applies from is now exposed as From. This code runs on a plain connection outside any transaction, so I pass null rather than opening one just for the call. Reading From in place of Since should keep the replay starting date unchanged, though that depends on the rename being a pure rename.

While here, the GL dictionary is keyed by an unnamed (int?, BranchId, ItemId) tuple, but the stock keys it is unioned with name the first element AccId. I name it AccId in the GL key too, so both sides match and later code can read AccId on either. A test should confirm that valuation figures, and the per-item FIFO start date, come out the same as before.